When another player sends a friend request to the logged-in account, nothing usable happens today. The request should appear as a "wants to be your friend" notice showing the sender's name, and accepting it should add that player to the friend list. The friendship should also be kept by the server, so the friend still shows in the list after logging in again.

The test class already has server-backed tests that stand up a GameServer, log in through Engine and drive the UI with ScreenText. ChatTests.RoomPlayer gives me a second raw client socket. So the scenario can be real end to end. A separate player sends C_ADD_BUDDY naming "demo". The server forwards it as S_ADD_BUDDY. The client shows it in a NotifyBasicPlayer notice with ProfileName and the Action text "wants to be your friend". Tapping that notice's GreenButton must send C_ACK_ADD_BUDDY. After that the friends panel opened from TopBar lists the player by playerName. For the friend to survive a relogin, the server has to store the relation on the account, return it in S_BUDDY_LIST at login and mark it online with S_UPDATE_BUDDY. The client and server handlers for these messages still need a look, and they probably need wiring on both sides.

I am writing one test that covers the whole round trip rather than separate unit checks, because persistence only means something across two Engine sessions on the same server. Edge cases: the name gets a random suffix, so earlier runs cannot leave a stale friend that makes the test pass falsely. The pal connection stays open across both logins, so the second login should still see the friend as online.